When the table list is built from the file scan, the loop creates each file's dictionary object itself, opens it by name, reads the record and header definitions, and closes it in its own try/finally. This per-file open/close bookkeeping is tangled into the table-registration logic and kept separate from the scan cursor that drives it. I want opening and closing a scanned file's dictionary tied to the scan itself. The loop should only register tables, and every dictionary plus the scan should still be closed when scanning ends, including on error.

Right now the method opens a `ZZ_FILE_SCAN_` cursor for the data type and walks it with FetchFirst/FetchNext, reading each row through `files.RecordBuffer`. For every row it builds an `IODataFileCache`. It then uses `Activator.CreateInstance(type, folder)` to make an `IVirtualDictionaryFile`, opens it on `fullName` in `CursorMode.Normal`, and pulls `GetFileDef`, `GetRecordDef` and `GetHeadDef` to call `AddTable` for records and headers. An inner finally closes that file, and the outer finally closes the scan cursor. That works, but the lifetime handling is duplicated and buried inside what should be a simple registration loop.

I'm moving that lifetime into a `DictionaryFileManager` built from `folder` and the scan cursor. It opens each scanned file's dictionary through the type named in the row's TAG and exposes it as `Dictionary`. When the cursor moves on, it presumably closes the previous dictionary. Its `Close` shuts the last open dictionary together with the scan. The loop then reads rows through the manager's `FileBuffer` instead of `files.RecordBuffer`, so the manager and the loop see the same row. The outer finally calls `dictionaries.Close()` in place of `files.Close()`. With that, the inner try/finally goes away and the two `AddTable` loops sit directly in the row body, with the same bounds as before: 1 through `NumRecords` and 1 through `NumHeaders`.

Edge cases to watch: a dictionary now stays open until the next fetch or the final close rather than closing immediately. An exception partway through the loop must still close both the current dictionary and the cursor. I still need to check how the manager handles an empty scan and a TAG type that cannot be instantiated. A test should pin down that the registered tables are identical to before, that each dictionary is closed exactly once, and that the scan cursor is closed on both normal and failing paths.